The message handler's field holding the ordered header providers is misspelled `_headerProviderss`. That doubled "s" makes the code read like a typo and is easy to mistype when extending the handler. It should be spelled correctly, matching the constructor parameter. This is part of a wider naming cleanup elsewhere in the application. Behaviour must stay exactly the same.

`BaseMessageHandler` keeps its providers in a private readonly field named `_headerProviderss`. The constructor assigns it from `headerProviders.OrderByDescending(i => i.Priority)`. `SendAsync` enumerates it twice: first to let each provider rewrite the request, then to let each one read the response. The name is simply a typo. I'm renaming the field to `_headerProviders` so it matches the constructor parameter.

The field is private, so the only references to update are the assignment and the two `foreach` loops. I'll still search the project for any other occurrence, such as reflection or tests touching the name, before assuming that.

I'm deliberately not changing the deferred `OrderByDescending`. The existing comment says sorting is re-evaluated on every enumeration. Materialising it into a list could change behaviour if the injected enumerable is lazy, and that is outside a naming fix.

No new test is strictly needed. Any existing handler test, checking that providers run in descending priority on both request and response, should keep passing unchanged.